The message handler has several reliability gaps. A request whose reply arrives very quickly can be dropped and then end in a timeout. Using the handler before Start (requesting, registering or unregistering a connection, or simply disposing an unstarted handler) is fragile because the comm logger does not exist yet. Calling Start again leaks the previous comm logger. The send trace only ever reports the first message. Aborting a request reads the shared waiter table without synchronisation. Requests should reliably get their replies, and the handler should be usable and disposable at any point in its life.

Right now Request calls EnqueueMessage with a freshly incremented id and only afterwards creates the ResponseWaiter and stores it in mWaitingForResponse under aMessage.MessageId. If the sender thread writes the message and the reply comes back before that store happens, nothing is waiting for it. The reply is dropped and the caller sits until aTimeout expires. The fix is ordering. I take the id from Interlocked.Increment into a local first, register the waiter under that local id inside mThisLock, and only then enqueue with the same id. Keying by the local rather than aMessage.MessageId also keeps the waiter's key from depending on the enqueue having stamped the message yet.

mCommLog is null until Start builds it, and the comment openly says Request, RegisterConnection and UnregisterConnection must not run earlier. Rather than add null checks everywhere, I initialise the field to a Logger.DummyLogger, the same trick mMessageQueue already uses for its Logger. Start then has to dispose the current logger before building the new one. Otherwise every repeated Start, which rebuilds it even when the thread already runs, leaks the old one. Because the field is never null, that Dispose call is always valid, including on the first Start, where it disposes the dummy. A handler disposed without ever being started probably also touches mCommLog, so the dummy should cover that path as well. The test should pin it down: constructing a MessageHandler with null and disposing it must simply return.

In the send loop, last_sent_msgid is only updated, and the "Starting to send messageId" trace only written, when msgInfo.MessageId == 1. So the trace fires once and never again, even though the outer check already guards against repeats for the same id. I drop the inner condition so that each new id is recorded and traced once.

AbortRequest is the one place that reads mWaitingForResponse without mThisLock, while Request writes it under the lock. A concurrent insert could corrupt the lookup. I wrap the TryGetValue and the Abort call in the lock. Calling waiter.Abort inside the lock is probably fine, since it should only signal the waiting thread, but that is worth a quick look. Beyond the dispose-without-start test, a request answered immediately by a fast peer should complete instead of throwing RequestTimeoutException.